The mean Earth radius of 6371000 m is written out separately in several places: the cross-track error calculation, the map canvas scaling and the globe calculator. These copies can drift apart and give inconsistent distances. All of them should use one shared definition.

Today XTE() declares its own local constant R = 6371000. It divides the great-circle length from _LegStart to Position by R to get an angular distance. It then multiplies the arcsine of the sine product back by R. Canvas keeps its own EarthRadius for PixelsPerRadian, and GlobeCalc holds a private Radius of the same value. The numbers agree now, but nothing keeps them in step. If someone changes the radius GlobeCalc uses, Length() and XTE's division would no longer match, and the cross-track error would come out quietly wrong.

I'll raise GlobeCalc.Radius from private to internal, which is narrower than public, and point both the XTE code and Canvas at it. Internal only reaches callers in the same assembly, so I still need to check that these modules build against it, or else the visibility needs rethinking. The value stays the same, so results should not change. A test should pin XTE for a known leg and offset point, and check that PixelsPerRadian is unchanged.